The export program's startup still refers to an old application identifier for its splash screen and to an old message code when it reports a missing message file. These names no longer match the rest of the programs. Startup should use the current identifiers so the export program builds and reports failures the same way as its siblings.

At the start of its initialisation, GGUIExport calls ShowSplash with GPLApplication.ApplicationEnum.eGGExport. When message loading fails, it calls GB.ErrorInitMessage with the text from MessageForInit(EInitMessages.eIMMessageFileNotFound) followed by " GUIGExport". The sibling programs are being moved onto a smaller set of init-message codes. The import program and GUIIxnorel use EIMMessage for a message-loading failure. GReportClient uses EIMFile for its file failures and EIMInitComponent for its message-loading failure. The new login form refers to the application as GuiGExport. If these enum members are renamed or consolidated in the shared libraries, this file's old references probably stop compiling, so it has to follow them.

I change the splash argument to ApplicationEnum.GuiGExport and the error argument to EInitMessages.EIMMessage. That matches the import program and GUIIxnorel. I am not adding a dedicated "file not found" code. The surrounding logic, including the appended " GUIGExport" suffix and the Status handling, stays as it is. A startup check should confirm two things. The splash appears for the export application. With no message file present, the user gets the generic message-load text plus " GUIGExport", and Init returns False.